The method that resets the Rx PDU's CddComIfHandleId parameter clears the old value by calling the base clear routine with its own copy of the full parameter path. It should clear it the same way every other caller of this parameter does, so the two paths cannot drift apart.

Right now the method calls base.ClearParameter with the literal path "/torneTec_Sim/Cdd/CddComStackContribution/CddComIfUpperLayerContribution/CddComIfUpperLayerRxPdu/CddComIfHandleId". It then calls GetOrCreateParameter with the same literal string and returns the result typed as the generic IEcucParameterValue. Because the clear step repeats the path, a rename or any extra work done in the class's own clear accessor would not reach this method. The same holds for any other work that accessor probably does.

I will route the clear through this.ClearCddComIfHandleId(), which the class probably already defines for this parameter. I still need to check that it clears exactly this path and has no unwanted side effects. The GetOrCreateParameter call and its return type stay unchanged. A test should pin down that calling this method on a PDU that already has a handle ID returns a freshly created parameter with no earlier value.